The sellers screen cannot yet be relied on to register a seller with a commission percentage or to work out what that seller earned over a period. We need saving a seller to work, and the period commission to be computed only from that seller's own sales, net of VAT and with credit notes subtracted, so that payouts are correct and can then be paid.

The Vendedores form now loads a seller's record (name, rif, area, payroll, percentage) and fills the payment history from pagocomisiones. What has no check is the path an administrator actually uses. That path is creating a seller, saving it, then querying a date range and seeing the commission base and amount. I want an end-to-end test in AdminTests that drives the form through its buttons rather than calling helpers. It first pins down the save: TlNuevo, fill the name and 5 percent, cmdsalvar. The row should exist with vidvende 1 and the name stored uppercased as ANA PEREZ.

For the commission, I seed ventas with three documents dated today. One is an FCT for seller 1 at 1160 with 160 VAT. One is an NCD for seller 1 at 116 with 16 VAT. One is an FCT for another seller. The grid should list only seller 1's two documents. The base should be 1000 minus 100, which is 900, so tax is excluded and the credit note subtracts. The commission at 5 percent is 45. TlPagar should be enabled because there is something to pay. I set DecTot to 2 so the formatted totals parse back predictably with CDbl. Setting both dates to Today keeps the range inclusive of the seeded rows.